Images read from files whose header gives resolution through the "rdens" field come out with the wrong DPI. The value is pels per inch, but the reader tags it as centimeters, so 200 dpi images report a much higher resolution. Resolution should be reported in inches.

The header reader sets defaults before parsing. It zeroes width and height, sets both resolution denominators to 1 and both numerators to 0, and sets Res.Units to ImGearResolutionUnits.CENTIMETERS. When hblock.Density is present, it skips non-digits, reads the first run of digits, and uses that one number as the numerator for both axes. It never touches the units, so the comment says they stay Centimeter. The rdens field counts pels per inch, so "rdens: 0200" means 200 per inch, and tagging that as per-centimeter inflates the resolution about 2.54 times.

I am changing the default units to INCHES instead of converting the number. The value is already per inch, and converting would bring rounding into the integer numerator. I will also update the comment beside the rdens parsing. A file without rdens still gets numerators of 0, now labelled inches. That probably doesn't matter, but anything that reads the units later still needs a look. A test should parse "rdens: 0200" and check for 200/1 on both axes with INCHES units.